The card view type names are inconsistent across the view code. The same full-size or small, front or back view goes by FrontSide, Front, Cover or FrontSideSmall depending on the file. That makes callers confusing and error-prone. I want one consistent naming scheme for card view types, used everywhere, with the grid layout still sizing full and small cells correctly.

This file picks cell size, spacing and padding for the grid based on the CardViewFactory.CardViewType it receives. Full-size front and back views get 500 by 700 cells with 5 spacing and 5 padding. Small front and back views get 100 by 100 cells with 15 spacing. The cases are written against FrontSide, BackSide, FrontSideSmall and BackSideSmall. Other places use Front/Back or CoverOnBoard/Cover for what appear to be the same full views, and some already use SmallCardFront. The enum is being unified on FullCardFront, FullCardBack, SmallCardFront and SmallCardBack.

I'm only renaming the case labels here and keeping the grouping and the sizes. A default branch would hide the mismatch, so I won't add one. Once the old enum members go away, any leftover references will fail to compile, and that lets me find the callers I still need to update. Some already are: the spirit-detail toggle, the temporary full-card panel and the full-card panel's flip logic. A test should check that each of the four new types still produces its matching cell size. It should also confirm that any other type leaves the grid's existing values unchanged.